The conversion helpers in Prism.Runtime.AES.Tools cover string-to-number, string-to-bool, and bool, number, TimeSpan and DateTime to string. Today they can only be called by naming the helper class and passing the value, which makes serialization code wordy and hard to read. Callers want to call them directly on the value, such as `text.GetIntValue()` or `span.GetStringValue()`, with exactly the same results as now. Existing calls that name the class must keep compiling and behaving the same. Null and unparsable input must still give the current defaults, not errors.

Each helper is a plain public static method that takes the value as its only parameter. GetDoubleValue, GetIntValue and GetLongValue call TryParse with NumberStyles.Any and CommonConstants.Serialization_Culture, so bad, null or empty input gives 0. GetBoolValue returns true only for exactly "1". The GetStringValue overloads write "1"/"0" for bool, use the serialization culture for double and int, write total milliseconds for TimeSpan, and write ticks for DateTime without the DateTimeKind. The logic is fine. The problem is only how callers have to reach it.

The smallest fix is to put `this` on the first parameter of each method so they become extension methods. This keeps the names, signatures and bodies, and the old static-call form still compiles, so no caller has to change. Adding new wrapper methods would duplicate every entry point, which is why I'm not doing that. For this to compile, the containing class has to be static, non-generic and not nested. I still need to check that, and make it static if it isn't. Other files in the same change add a `using DateTime = System.DateTime;` alias inside their namespaces, probably to stop `DateTime` resolving to some other type there. I should look at why before I rely on it.

Edge cases. Calling an extension on a null string does not throw, so `((string)null).GetIntValue()` still gives 0 and GetBoolValue gives false. The GetStringValue overloads on double, bool, int, TimeSpan and DateTime stay distinct. An int receiver resolves to the int overload, not the double one, because an exact match wins. Once these become extensions, the same names can clash with any other extension methods called GetStringValue or GetIntValue in namespaces imported next to this one. I need to look for that, because such a clash would turn new extension-form call sites into ambiguity errors.

Tests should check that the static form and the extension form give the same output. They should also pin the defaults: null, empty and garbage give 0 for the numeric parsers, and "true" and null give false for the bool parser. They should check that the TimeSpan of 1.5 seconds becomes "1500" and that the DateTime ticks round-trip to equal values, while noting the Kind is not kept. Finally, int and double formatting should not depend on the current thread culture.